Several small conversion and collection behaviours in the value-converter library need fixing and pinning down with tests. Copying names from one ValueCollection (or ValueLine) into another should produce an independent copy, so renaming or adding entries in the copy leaves the source untouched. Unsigned conversions (uint, ulong, ushort) of empty or non-numeric text should fall back to the default the way the signed ones do, and throw FormatException in strict mode. Comma-separated output should double embedded quotes so the line reads back to the same values.

Right now SetAllNamesFrom, for both the ValueCollection and the ValueLine overloads, assigns m_names straight from the source's GetNames(). The target then holds the very same StringCollection as the source. After SetAllNamesAndValuesFrom, a SetNameAt or an Add on the copy writes into that shared collection, so the original's names shift as well. The fix I want is to build a fresh StringCollection and copy each name over, and to leave m_names null when the source has no names, so nothing is shared. A deeper clone of the whole collection is not needed for this bug, since the aliasing is in the names list.

The test should copy a collection whose first entry is unnamed (inserted at position 0), rename slot 0 in the copy to "zero", and add "d" to it. It should then check that the source still reports "" at index 0 and still has 3 names, and that the copy can find "d". Conversion needs checks of its own. AsUInt on "" and AsUShort on "" should return 0 in lenient mode, and the static AsULong on a non-numeric object should return 0. A strict Value built from "" should throw FormatException from AsUInt, the same as the existing int and bool cases. I'll still need to confirm how the unsigned paths behave today.

For CSV output, fields that contain quotes or commas should be wrapped in quotes with the inner quotes doubled. The test should compare the exact output string and then parse it back with a trailing newline, checking that the original two values come out again. That covers both directions of the quoting rule.